Some cross-reference comments still point at partial-class pieces by bare numbers. One example is "LanneRen.ViewsAndUpdates/.3". Those numbered names mean nothing to a reader, and the actual file parts now have descriptive names. Every such reference should use the descriptive part name, so maintainers can find the code a comment talks about.

The comment above the timer tick handlers in this WinForms charting file says that "LanneRen.ViewsAndUpdates/.3" hands the ticks to SetupTimer. The ".3" is a leftover numeric label for a LanneRen partial. The same comment goes on to cite LanneRen.RenderFrame:138 for the device-create-pending flag, so the part meant by ".3" is probably RenderFrame. I'll write it as "LanneRen.ViewsAndUpdates/RenderFrame". Before settling on that, I still need to check that SetupTimer is really called from that part.

This is a comment-only fix, so no behaviour changes and no test applies. The real risk is spreading the fix unevenly. The same kind of numbered reference sits in comments across many files, for example LanneRen.14, .13, .22, LightningChart.14 and ViewXY.14. Each one needs to map to the descriptive part name it stands for, and the mapping has to agree in every file. After the renames, a repository-wide search for "LanneRen." or "LightningChart." followed by a digit should come back empty.